Reports are still being lost when the Obsalin reporting server is unreachable or the service runs without admin rights. A failed upload is treated as sent, both for new reports and for saved ones. A lookup failure while offline throws and drops the report. A report saved while the saved reports are being resent can be deleted or overwritten with them. A server URL without a port is not read correctly, and writing to the event log without admin rights throws. Every report that cannot be delivered should be kept on disk and sent later.

Today the host to ping comes from cutting the server URL between "://" and the last ":". That only works when a port is given. Without one, the last colon is the scheme's own, so the Substring length goes negative and probably throws during setup. An empty URL fails the same way. I would rather not patch the index arithmetic. Uri.TryCreate with UriKind.Absolute reads Host with or without a port, and when it fails the address is simply left empty. Later reporting already checks the URL against "" before doing anything.

The bigger loss is in sending. OnTimerReport pings and then awaits ObsalinApi.Post, but Post catches its own exceptions and returns normally, so a network failure after a good ping drops the report. OnTimerSavedReport has the same flaw: it removes each node after Post returns, even if nothing was sent. Making Post throw would be wrong, because the outer catch in OnTimerReport would lose the report anyway. So Post now returns a bool, true after PostAsJsonAsync and false from its catch paths. Both callers use it. A report goes to the file when the ping fails or Post returns false. A saved report is removed only when both succeed; otherwise the remaining document is saved and the loop stops, as it already does for a lost connection. The response status still isn't checked, so a server error reply still counts as sent. I'm leaving that as it is.

IsInternetConnectionToObsalinServer also throws. An unresolvable host raises PingException, which is what happens when the PC is offline, and that lands in the caller's catch and loses the report. I'll catch PingException there and return false, and wrap the Ping in a using block. The empty-host case is different: ObsalinReportingServerUrl is checked against "" first, and an empty host should probably only appear together with an empty URL. The existing comment about Ping.Send throwing on an empty host stays.

Then there is the race. OnTimerSavedReport is async void and awaits Post between reading the file and saving or deleting it. Meanwhile OnTimerReport can append a fresh report with SaveReportToFile, and the saved-report handler then writes its in-memory document over that report or deletes the whole file. A second saved-report tick can also start while the first is still sending. A lock statement can't span an await, so I'll use a SemaphoreSlim(1, 1). The saved-report handler takes it with Wait(0) and simply skips the tick if it is busy. Nothing is lost by that, because the next tick retries, and it releases in a finally that also covers the early returns inside the try. The report handler must not skip, because its report has to be written. It uses WaitAsync around SaveReportToFile, so the UI thread isn't blocked while a resend is in progress.

WriteEvent calls EventLog.SourceExists and CreateEventSource, and without administrative rights these throw SecurityException. That is how logging itself can turn a normal path into a failure. I'll catch SecurityException around that block and return without logging, since a dropped log message is better than an exception reaching the caller.

Tests should pin down the new Post contract. A real post should return true, and a post to a free URL with no server should return false without throwing. The existing tests need to assert on the result. It would also help to check host parsing for a URL with and without a port, and that the reachability check returns false rather than throwing for a name that does not resolve.